The driver-update plugin's external handler interface has inconsistent member names. The asynchronous operations are spelled Scanasync, Cancelasync, Downloadasync and DownloadInstallasync instead of following the usual .NET PascalCase "Async" suffix. The out parameter of CheckServiceState is called Error, while the same status output on the cancel call is named agentStatus. These names make the API look sloppy, make it harder to search for, and misdescribe a status value as an error. Please bring the interface, its implementation and its callers onto consistent, conventional naming. Runtime behaviour must not change.

The interface declares CheckServiceState with an out ESubAgentStatus parameter named Error. It also declares four operations whose names end in a lowercase "async": Scanasync, Cancelasync, DownloadInstallasync and Downloadasync. Cancelasync already names its out parameter agentStatus, and its documentation describes that value as the "error code from the external SubAgents". CheckServiceState carries the same kind of value under a different, capitalised name. So the inconsistency is visible within this single interface.

The fix is a pure rename. The four methods become ScanAsync, CancelAsync, DownloadInstallAsync and DownloadAsync. The CheckServiceState parameter becomes agentStatus, and the XML param tag has to follow it so the documentation still matches. I'm keeping the existing signatures, parameter order, nullable annotations and default values exactly as they are. The point is to fix names, not to reshape the API.

These methods are still void calls rather than Task-returning ones, even with an Async suffix. Turning them into Task-returning methods might seem more honest. But that would change behaviour at every call site, and it goes well beyond what's being asked.

The implementing handler class has to change in step, or it stops satisfying the interface. In the same class I'll clean up two things nearby. The private helper telemetryConsent shares its name with a local variable inside it, so I'll rename it to GetTelemetryConsent. The misspelled GetSubAgnetStatus becomes GetSubAgentStatus. Callers in the API layer also need updating: the cancel path that calls ExternalHandler.Cancelasync, and the scan path that calls ExternalHandler.Scanasync. Some files haven't been reviewed yet, and other callers probably exist there. Any mocks or fakes of the interface in test projects will also need the new names, and I still need to check those.

Renaming a parameter matters for callers that pass it by name. The CheckServiceState callers probably use positional out arguments, but I should search for "Error:" named-argument usage to be sure. Because this interface is public, any assembly built against the old names will break, even though the behaviour is unchanged. If external consumers exist, that needs a look.

A test should confirm that each renamed method still forwards to the same underlying service call. CancelAsync should still set agentStatus from the sub-agent status and then request cancellation. CheckServiceState should still return the service state and set agentStatus. The scan and download methods should still pass the request ID, proxy, catalog and extended parameters through unchanged. A test that compiles against the interface through a mock also proves the new names are what consumers see.